In Preferences › General Settings › Output Windows, a font row whose value is a font name, such as the Source Control window's font, does not show the layout's drop-down of font families. So the stored name cannot be seen and another family cannot be picked there. The row should show the stored name in that drop-down, and a family chosen there and confirmed with OK should be saved as its name.

The row builder first computes `enumList`. That flag is true for an Enum-typed property whose ENUM row names no string options and does not ask for a list. In that case the factory is skipped, so the "settings_layout_<TYPE>" layout with its ENUM drop-down is used. Every other pref goes to `SettingsGadgetFactory.CreateGadget` first, and a font pref with a string return type is one of them. The factory probably has a font gadget that wins. The layout's family drop-down, which is what a name-holding font row needs, is then never built. I mirror the enum exception with a `fontName` flag: GadgetType is font and ReturnType is string. That flag also bypasses the factory. The factory is left alone, and font prefs of other return types still go through it. I also update the doc comment so it names this second exception.

The test opens the prefs tree at the Source Control fontname key after seeding the first of two families. It finds the ComboBox after the "Source Control" label and checks that it shows that name. It then clicks the second family and OK. It asserts that both the raw setting and the TextStyle's `name` now hold it, and in the end it restores UseDefaultFont.